The progress event and the supported-language table use unnamed tuples, so callers and tests read `Item1`/`Item2`/`Item3`. That hides which value is the overall percent and which is the file percent, or which is the code and which the display name. The fields should carry meaningful names.

Today `UpdateService.ProgressChanged` is an `EventHandler<(int, int)>`, and only a comment says the first value is the overall percent and the second the current file percent. `LocalizationService.SupportedLanguages` is a `(string, string, string)[]`. Consumers such as the view model, `LoadLanguage` and the tests all reach in through `Item1`, `Item2` and `Item3`, and it is easy to swap them. I want to name the tuple elements at the declaration: `Overall` and `File` for progress, and `Code`, `DisplayCode` and `Name` for languages. Tuple names are erased at runtime and the shape stays the same, so I need no new record type or event-args class. The change stays small and the field order is unchanged.

The `ItemN` accessors still compile, but I will switch every reader to the names so the intent is visible. In this update-service test, I type the collected list as `List<(int Overall, int File)>` and assert that the last entry's `Overall` is 100. That pins down the meaning of the first element. The localization test should key on `Code`. I should grep the rest of the project for any other `Item1` uses on these two tuples.